Validating a contact method crashes if no contact method type has been chosen, because the service check still runs in that case. Validation should only report the missing type and go on. The web service client should also be released when the value is rejected.

Today the service-side check in this validation method calls ws.ValidateContactMethodValue whenever ws is not null and casts cmbContactMethodType.SelectedValue to int. The comment says it runs even when the earlier checks failed. So when no type is selected, SelectedValue is null and the unboxing cast throws, even though the earlier checks probably already flag the empty type. A second problem is that the rejection branch returns false before ws.Dispose() runs, so on that path the service client is never disposed.

I'll guard the call with a null check on SelectedValue. The service call still runs whenever a type is present, so that behaviour stays the same. I could return early when no type is selected, but that would skip the ws.Dispose() that follows, so the guard fits better. I'll also call Dispose inside the rejection branch before returning false. A test should show that validating with no type selected does not throw and does not call the service. A second test should show the client is disposed on both the rejected path and the accepted path.